The business logic (017) for expense types (Spesenarten) throws detail codes that SpesenartException.ExDetail does not define, such as a missing description, a missing revenue account, no permission, an expense type that still has expense entries, and a missing base currency. It also wants to throw with only a detail code. That code does not compile against the exception as it is today. The exception needs these codes and a detail-only way to throw, so the logic can report these cases.

Today SpesenartException.ExDetail holds codes like KeineBezeichnung, UngültigesErtragskonto, WirdVerwendet, BerechtigungNeu/Löschen and RegelnPrüfen. The business logic uses its own names for these cases: BezeichnungFehlt, ErtragskontoFehlt, KeineBerechtigung, SpesenartHatSpeseneinträge and StammwährungFehlt. The callers create the exception from the detail alone. The only constructors take an explicit message with an inner exception, or a detail with an inner exception. So a call with just the detail does not resolve.

I could rename the callers to the existing codes. But the sibling exceptions (Materialart, Kostenträger, Währung and the others) get the same treatment. Adding the values at the end of the enum keeps the existing ordinals stable. I also add a one-argument constructor that chains to the (detail, Exception) overload with a null inner exception, so the message still comes from the detail. The cast to Exception is needed because a bare null would be ambiguous against the string-message overload. The message lookup is a point to check: the new codes probably fall through to a generic text until their cases are added. A test should construct each new code and check the detail, the null InnerException, and a sensible message.